When a monster dies, the code that reads whether the dungeon has been modified by the adventure map uses a needless bool cast on a field. That cast should be dropped so the line reads cleanly as a plain bool, with the same runtime behavior.

In the monster death handling, I look up the level's GazetteerDungeonEntry and set dungeonModded from gde.bDungeonHasBeenModdedByAdventureMap, using false when gde is null. The value is explicitly cast to bool. The name and the bool local it goes into suggest the field is already a bool, so the cast probably only adds noise and may draw redundant-cast warnings. It may date from a time when the field had another type. I should confirm the field's declared type before dropping the cast. If it were something like an object or a nullable, the cast would still be needed and removing it would not compile.

I am keeping the null-check ternary as it is rather than switching to a null-conditional form. That keeps behavior the same for levels without a gazetteer entry, where the result stays false. Other files changing alongside may touch related declarations, so I will check that they agree. A test should pin that dungeonModded is false when myGDE is null and otherwise mirrors the field, which is exactly how it behaves now.